The mission rows in the mission view don't separate the "can act" state from the "already done" state. A row's claim and go-now buttons belong in an action area, and a separate finished panel should appear once the reward has been taken. Today the finished panel isn't hidden when a row is set up, and the buttons aren't reached through the action area. Rows should start with the finished panel hidden. Unlock rows such as NumberLink should pay their configured coins once and then show as finished, with no claim button reachable.

The view-building code binds each mission row's "claim" and "goNow" handlers and sets its gold fields. It never wires the action and finished panels, and it never hides panelFinish. So a fresh MissionItemDailyLevelComplete row could show its finished panel while its progress still reads "0/5". I'll look up panelAction and panelFinish as children of the row, call SetActive(false) on panelFinish, and resolve claim and goNow from inside panelAction. That way the buttons follow the panel that hides them, and I don't search the whole row. I still need to check how the row scripts switch between the two panels after a claim.

Because the buttons now live inside a panel that may itself be hidden, the test should check activeInHierarchy, not activeSelf. A button can be self-active under an inactive panelAction and still be invisible, so activeSelf would give a wrong answer. Right after a claim, a close animation may still be running. The post-claim check therefore accepts either an inactive button or one scaled to zero.

The test should pin three things down. First, panelFinish starts inactive on the daily-level row. Second, the claimed daily row's button stays hidden after the view is reopened. Third, the NumberLink unlock row, found with GetComponentsInChildren and Single on gameName, pays exactly unlockGameCoin["NUMBERLINK"] from the server config. After a close and reopen, that row must show panelFinish in the hierarchy and no reachable claim button. The reopen matters because it proves the finished state comes from saved data and not just leftover in-session UI state.